The filmstrip's frame limit does not follow the Settings dialog. The dialog lists checker models in low-, medium- and high-resolution rows, each with its own frame limit. The main window instead picks the limit from the checker's image width. A checker can therefore get a different row's limit from the one the dialog shows it under, and both the filmstrip mode text and the frames actually kept can disagree with what the user set. The limit should come from the row that lists the checker's model. A model listed in no row should get the low-resolution limit.

Today the main form chooses the limit in two places, `GetFilmstripModeText` and `AddFrame`, by the same width rule. A width of 1024 or more gets `MaxFilmstripFramesHighRes`, a width above 640 gets `MaxFilmstripFramesMediumRes`, and anything else gets `MaxFilmstripFrames`. The Settings form has nothing to do with width. Its constructor fills `LowResDevices` and `HighResDevices` with model names, and which names depends on the brand: Obnedor lists no 4G1 and no 4G7S. `MedResDevices` is a fixed instance field. So the labels the user edits against and the rule the main form applies are two separate definitions that can drift apart.

I want one source of truth, and the dialog's lists are the one the user sees. I'll move the brand branch out of the constructor into a static helper that fills both arrays, and have the constructor call it. I'll make `MedResDevices` static so a static lookup can read it too. A static method on the Settings form will then take a model name and return the matching setting. It checks the high-resolution list first, then the medium one, and otherwise returns the low-resolution limit. I could copy the model lists into the main form, but then they would drift again, including the brand rule.

Edge cases come from that fallback. Under Obnedor a 4G7S is in no row, so it gets the low-resolution limit. So does any model the lists don't know. Both main-form call sites switch to the checker's `ModelName`. The mode text keeps its fallback to `Document.LocalSensor` when `sensor_` is null. The lookup uses `Array.IndexOf`, so I should probably check that `System` is imported in this file.

The existing test only set the low-resolution size and checked the saved setting and the mode text. It should now set the low and high sizes to different values, confirm the emulated checker's model is 4G7, and assert that the mode text starts with the high-resolution count. That pins down the lookup by model rather than by width. It should also restore both saved settings in a `finally` block so later tests aren't affected.